Throws that pass over a shield or bomb do not always set it off. Some go through without the pickup reacting. Every throw that crosses a slot's shield or bomb should register, so the pickups behave reliably for players.

Scenes builds the Shield and Bomb prefabs as trigger boxes of 1.2 by 1.2 by 0.2, centred at z = -1. The bomb also sits at y = 1. A depth of 0.2 is very thin. A thrown object that moves far between physics steps can probably jump from one side of the box to the other and never be seen overlapping it, which is why some throws miss.

I will raise only the depth, to 0.5, and keep the 1.2 by 1.2 footprint. The x and y size decide which slot a throw counts for, so enlarging them would change the aiming rather than the reliability. Turning on continuous collision for the projectile is the other option, but that is a wider change than thickening two trigger boxes. The thicker box now spans z from -1.25 to -0.75. Whether that comes near the player or the bottles still needs a look. A test should send volleys through every slot between the bottles and check that each shield or bomb is reached and nothing breaks.